On the item box pages (weapons, costumes, base maps, materials and radio chat), the next and previous category arrows do nothing when pressed, so players cannot step through categories with the arrows. Each of these pages' arrow buttons should move to the next or previous category, the same way other windows' buttons already respond.

In this setup code, each window type gets its buttons wired through `Blanks.Shape<T>` with a lambda. Inside it, `Call.Add` or `Call.On` attaches a named child button to a handler method, as with `GoShopButton` and `CancelButton`. Nothing does this for the five `CUI_NewItemBox*` page types, so their `NextCategoryButton` and `PrevCategoryButton` children have no click handler. `OnClick_MoveNextCategory` and `OnClick_MovePrevCategory` are probably never called.

All five pages need the same two bindings. Writing five identical lambdas invites drift, so I'll add one static method that takes a `Component` and register it for each type. This assumes `Shape` accepts a method group typed on the base `Component`. I still need to check that it binds through contravariance, and that every page really has both child objects and both handler names. A test should build each page and confirm that clicking either arrow calls the matching handler.